When an expanded row has several child bands, each child band should collapse and expand on its own by clicking the box left of its headers. Today a child band cannot be collapsed alone. A collapsed child band, or one with no rows, should still show its headers over a placeholder row, so the band stays visible and can be expanded again.

Today, when a row is expanded and has child bands allocated, the scrollable-row builder recurses into every child band's rows via AddScrollableRows. Nothing looks at whether a child band is collapsed. A band with no visible rows therefore contributes nothing, and its headers have no row to sit above. Child bands will now carry their own Expanded state. So where the view style's CanCollapseChildBands allows it, I add the band's PlaceholderRow in place of its rows for any non-hidden child band that is either collapsed or has no first visible row. I recurse as before otherwise. Hidden bands keep the old path, so they still produce nothing.

The header test also needs work. It currently refuses headers to any special row that has a row above it and is not among its collection's top special rows. The placeholder is probably special, so I exempt placeholder rows there and let them get headers. The test should check three things with two child bands. First, the empty band shows a placeholder under its headers. Second, collapsing the lines band hides its rows but keeps every header, giving two placeholders. Third, expanding it again restores the rows.